The design browser breaks when the results list is emptied. This happens when moving to another folder, starting a search, or cancelling a search. The preview list runs in virtual mode, and the old way of clearing it does not suit that mode. Browsing and searching should reset the list cleanly, with no error and no stale entries.

In ucBrowse, lvPreview is driven through VirtualListSize, so it is a virtual ListView. Three places still call lvPreview.Items.Clear(): the folder-change path, the search-cancel path and the search-start path. As far as I know, WinForms does not allow direct manipulation of the Items collection in virtual mode and raises an error. Even where it is tolerated, it does nothing useful, because the item count comes only from VirtualListSize. In the folder-change path the call already sits right before VirtualListSize = 0, so I drop it. In the two search paths I replace it with VirtualListSize = 0. The image list is still cleared after that, as before. The related asset-loading code elsewhere gets the same replacement, so nothing clears Items on this list any more.

I also change the Properties using to an alias for Resources only. That keeps Resources resolving to the editor's resource class without pulling the rest of that namespace in, and it probably avoids ambiguity with other namespaces now in scope. A test should show the browser, then run a search, cancel it and navigate folders without an error. After each step it should check that the listed names, read through VirtualListSize, match the expected set with no leftovers.